Several battle behaviours are broken. Enemies step a fixed distance each tick and can overshoot their target instead of stopping on it. A gravity enemy that reaches its target keeps spawning a new gravity well every frame until it is destroyed. Each turret's Start rescales the shared range-sphere prefab asset, so the displayed range keeps growing and leaks into the prefab. Turrets also never show their damage frames and keep firing after they are dead. Enemies should stop on their targets, a gravity enemy should leave exactly one well, and range spheres should match the turret's range without touching the prefab. Damaged turrets should show their damage frames and stop shooting once dead.

EnemyMovement adds speed times the normalized direction each tick, whatever the remaining distance. With speed 3.3 it can step past the target and then oscillate around it. Clamping the step to the smaller of speed and the distance to the target lands the enemy exactly on the target and leaves the earlier per-tick behaviour unchanged. EnemyGravityBehaviour checks every frame whether the enemy is within 0.1 of its target, so once there it creates a well each frame. The well apparently stops the enemy, so I also require movement.Speed > 0 and the well spawns only once. That is simpler than adding a "spawned" flag, though I still need to confirm that the well really sets speed to zero.

TurretCell's Start calls ScaleByXYZ(range) on rangeSpherePrefab itself, which mutates the asset every time a turret starts. I'll move the scaling onto _rangeInstance right after it is instantiated. TurretCell also defines its own Update, which hides the base cell's Update that picks damage frames from _health, so a turret never shows damage. I'll make the base Update protected virtual, override it in TurretCell and call base.Update() first. The shot condition then also checks !Dead. I still need to look at how Dead is derived from health.

For the tests, the movement test retargets to x=85 and checks that the enemy lands on 85 exactly. A gravity enemy targeting 95 should leave a single GravityWell after 30 steps. After a double-click, the range sphere's scale should equal turret.range while the prefab's scale stays at 1. A turret that takes one damage should show FrameIndex 1. After five more hits its sprite renderer should be disabled and no projectiles should be fired.